Uploads to CoZone do not find the export file they should send. The record's FileName already holds the file's full local path, but Upload rebuilds a path from the record's ID and name. The upload must send exactly the file the record points to.

Today Upload works out its source with GetLocalFilePath(coZoneFile.ID, coZoneFile.FileName). But whoever creates an upload record already puts the complete local path in FileName, for example the result of UploadFolderManager.GetLocalFilePath for the container. Rebuilding from ID plus that value probably gives a path where no file exists. That is reported as FileCorrupt, which goes down the retry path, so the upload never finishes. The class summary also does not say where the path comes from.

I could teach the helper to spot a path that is already complete. That would leave two meanings of FileName. Instead I take coZoneFile.FileName as the path as it stands and say so in the summary. A missing or empty path still hits the same missing-file handling. I still need to check whether GetLocalFilePath has other callers, and whether every place that creates an upload record stores a full path. A test should write a 2500-byte export file and point FileName at it. It should then check that the server holds the container and that the upload finishes in 3 chunks of at most 1000 bytes.